The CLI command code refers to datums and zone kinds by names that do not agree with each other. One place says Plane, another PlaneRectangular or JapanPlaneRectangular. The JGD2024 variants are called Dynamic, StatII, Dyna or Pos in some places and Jgd2024c in others. The names should match the shared types and the CRS text users type (jgd2011, jgd2024c, jgd2024d, jgd2024bc, jgd2024bd, jp). Then the commands build against one vocabulary, tests can name the values directly, and nobody has to guess which spelling is current. Output and behaviour must not change.

The point command turns plane input into latitude and longitude when the source zone kind is ZoneKind.Plane. It tags JGD2024 results with a parameter data version when the target is one of Jgd2024Dynamic, Jgd2024DynamicPos2Jgd, Jgd2024StatII or Jgd2024StatIIPos2Jgd. For the gap lookup it finds the JGD2011 result by Datum.Jgd2011Latest. Row only emits zone, x and y when the resolved zone kind is Plane. The sibling files each use their own spellings for the same ideas: PlaneRectangular, JapanPlaneRectangular, PlaneX/PlaneY, Jgd2024Dyna/Jgd2024Pos, lowercase Jgd2024c, HeightDatum.TP and EllipsoidalGrs80. That cannot all compile against one enum. The name this command needs is the one the CRS text already uses, jgd2024c:jp:9 style, so ZoneKind.Jp and Datum.Jgd2024C, Jgd2024D, Jgd2024BC and Jgd2024BD are the natural choice.

I need to map the old names carefully so the version tagging keeps its meaning. The existing comment says plain Dynamic and StatII take the jgd2024c parameter set, while the pos2jgd variants take jgd2024d and pass the chosen pos2jgd id. That makes Dynamic become C, StatII become BC, and the two Pos2Jgd forms become D and BD. The ternary choosing "jgd2024c" must list C and BC, and only the jgd2024d branch forwards overrideP2J?.Id. I'll rewrite the comment in those terms. Jgd2011Latest should become Jgd2011. The gap comment still says "latest JGD2011", and I should probably confirm there is only one JGD2011 member, so that FirstOrDefault cannot pick a different epoch.

Other files need the same sweep: CrsArg's '@' restriction, its availability check and its storage switch; SpotCommands' unprojection and zone checks and its semi-dynamic and pos2jgd list; DiffCommand's HeightDatum names and its plane check. In DiffCommand the old PlaneX/PlaneY check becomes Jp or Utm, and that one is a real widening, not a rename. Any remaining references elsewhere still need a look. Zone.Resolved presumably turns JpAuto into Jp, which is what makes the Jp test in Row correct for auto zones.

Tests should pin down the new naming through the parser. "jgd2011:jp:9", "JGD2011:JP9" and "epsg:6677" should each give Jgd2011 with zone Jp 9. "jgd2024bd:utm:auto" should give Jgd2024BD with UtmAuto. Both '@' placements on jgd2024d should give Jgd2024D. '@' on any datum other than jgd2024d and jgd2024bd should stay a usage error. Point output for the JGD2024 targets should keep the same dataVersion choice as before.